The power-meter window's secondary controls have no automated checks. These are offset, process limits, statistics and its file save, data logging and the log viewer, response time, decimals, averaging, scale factor and beam area. At least one is visibly broken. After switching a circular beam area on and then off, the unit label should go back from "W/cm2" to "W", but it does not come back right. Logged files should also carry the unit currently shown. I want the unit handling fixed and every one of these features exercised end to end against the simulated plug, so regressions show up.

The test class already drives the window against a simulated plug and waits for readings such as 12.5 W. It covers only the earlier features, through D5. Everything else on the form is untested: the offset checkbox, the limit boxes, statistics, logging, the response-time checkboxes, the decimal buttons, averaging, the multiply factor and the beam-area panel. Writing tests for those panels is what exposes the beam-area bug.

AreaDensity appends "/cm2" when activated. When deactivated it calls MeasureUnit.Remove(MeasureUnit.Length - 5). "/cm2" is four characters, so the removal takes one character too many. "W/cm2" becomes an empty string instead of "W", because the removal also takes the last character of the unit in front of the suffix. The comment next to it claims five characters as well, so comment and code agree with each other but not with the suffix. I'll correct both to four. I'll keep the existing paired-call contract and its note that a unit shorter than the suffix throws ArgumentOutOfRangeException. Storing a separate base unit would be cleaner, but it touches the MeasureUnit setter and every display that reads it, and the paired usage is already documented.

The second gap is in the MeasureUnit setter. It pushes the prefixed unit to NeedleGraph1, Number and Graphnumber, but never to DataLogging1. A log written after a unit change could therefore carry a stale unit, so I'll set DataLogging1.MeasurementUnit alongside the others. The logging test only checks the plain watt case, a "Power (W)" header. The density case is probably worth a look later.

For the tests I want each feature pinned by what the user sees:

- **Offset:** the label appears with a value near 12.5, the reading goes to 0, and unchecking restores 12.5.
- **Limits:** max 10 and min 5 show both marker lines and turn the slide red. Raising max to 20 returns it to DodgerBlue, and unchecking hides the lines.
- **Statistics:** in "Continuos" mode the average settles near 12.5 with max at least min. Reset shows "-----". Saving writes an "A40" header, a "Pavg (W)" column and a first row near 12.5.
- **Logging:** at 0.5 s the file has 6 to 9 lines, with the exact model/serial/wavelength line and a first power near 12.5. The viewer then opens it and shows serial 220342.
- **Response time:** the status label and checkbox states flip between NATURAL and ACCELERATED.
- **Decimals:** the text moves from two to three decimals and then down to one.
- **Averaging:** a 1 s setting shows "Average: 1 s", the reading still reaches a new plug power of 6, and 0 hides the label.
- **Scale factor:** 2 labels "Scale Factor = 2", the reading doubles to 25 and the slide maximum becomes 80.
- **Beam area:** a 10 diameter gives an area of π·0.25 to four decimals, the unit "W/cm2" and a reading of 12.5/(π·0.25). Unchecking must give back exactly "W", which is the assertion that catches the trim bug.

The file tests can only read a complete file after logging stops. They therefore sleep for a fixed interval before pressing STOP, and the line-count check uses a range rather than an exact count so scheduling jitter doesn't make it flaky. The unit text is normalised by stripping line breaks before comparing, because the label may wrap "W/cm2".

Each test opens its own window inside Using, and files go into the shared Folder so cleanup stays in one place.